In the CMIS providers code, `GetCreadentials` and `GetCache<T>` declare a local on one line and assign it on the next, and `GetCache` names its result `t`. This reads awkwardly. Tidy both methods for readability without changing what they do.

Today `GetCreadentials` declares `Credential credential;` and then assigns `new Credential()` on the following line. `GetCache<T>` does the same with `T t;` followed by `t = default(T)`. It then overwrites `t` with the cast cache entry when `CurrentContext.Cache.Get(key)` is not null, and returns `t`. Both methods work. The split declarations and the single-letter name just make them harder to scan. I'll merge each declaration with its initializer and rename `t` to `value`, which says what the variable holds.

I am deliberately not restructuring `GetCache` further. For example, I could read the cache once instead of calling `Get(key)` twice, or use a pattern-matching cast. That would change how the cache is accessed, and this pass should stay purely cosmetic. The odd spelling of `GetCreadentials` and `creadential` stays as well, because renaming a method may affect callers and belongs in a separate change. Behaviour is unchanged. Existing tests, if there are any, should keep passing. A test could confirm that `GetCache` returns `default(T)` on a miss and the cached object on a hit.